The licence test file is untidy: it opens the Briderix.Tests namespace twice in a row and spells out Xunit.Fact and Xunit.Assert in full on every use, unlike the other test files. I want one namespace block and the usual short xunit attribute and assertion names, so the file reads like the rest of the suite. Test behaviour and assertions must stay exactly as they are.

The file begins with a System.Runtime.CompilerServices namespace block, whose purpose here is unclear. Next comes a Briderix.Tests block holding a class that sets TrialLicense.LastValidatedTicks. That block closes, and a second Briderix.Tests block opens straight after it for LicenceTests. Because the file has no using for Xunit, that test class writes Xunit.Fact and Xunit.Assert.Equal in full. Nothing is broken. The second block probably got added on its own later, and the repetition just adds noise. I'll add using Xunit at the top, join the two Briderix.Tests blocks into one, and shorten the attribute and assertion calls.

A file-scoped namespace would be tidier, but it isn't possible here because the file declares two different namespaces. So I keep the braces. I'll leave Briderix.Common.LicenseManager, Briderix.Snmp.Manager and Briderix.Mail.Smtp fully qualified, since short names could clash with something like System.ComponentModel.LicenseManager. I still need to check that nothing else in the file or project already defines a type called Assert or Fact that would clash once Xunit is imported. The using also reaches the CompilerServices block, which should do no harm. This is a pure restructuring, so no new test is needed. The existing check should build and pass with the same three Equal assertions and the CheckLicense call.